DomainName values can't be read straight out of LINQ to XML elements with a cast, the way strings and numbers can, so callers must pull out the text and parse it themselves. A missing optional element should give null. The class also declares AsciiLabels twice, which breaks the build.

DomainName declares AsciiLabels twice, both as Ascii.Split('.'). One uses a fully qualified System.Collections.Generic.IEnumerable<string>, and the other uses the unqualified IEnumerable<string> with a clearer doc comment ("from the host label to the top-level one"). A class cannot hold two members with the same name, so I keep the second one and drop the first. The unqualified form probably relies on a using for System.Collections.Generic, which I should confirm is present.

For reading from XML, I add an explicit conversion operator from System.Xml.Linq.XElement. This matches the LINQ to XML habit of writing (string)element or (int?)element, and it is easier to find than a separate helper or extension method. It is explicit rather than implicit because parsing can fail. A null element returns null, so optional elements read cleanly, just as (string)null does. Otherwise the operator calls Parse(value.Value). Invalid or empty text therefore behaves exactly as Parse does, with no trimming or extra checks of its own. The project needs a reference to System.Xml.Linq, which still needs a look.

Tests should pin three things: a null element gives null, a valid element equals what Parse returns for the same text, and bad text fails the same way Parse fails.